After HideAll returns every pooled sprite label, a label that is shown again soon afterwards can disappear too early. The delayed hide from its earlier use is still pending, and when it fires it hides the new showing. Each showing should last its full time, unaffected by earlier uses.

Right now HideAll walks `all` and pushes back every descriptor that is not InPool. The pending hide coroutine waits until `realTime` passes, then checks `descriptor.InPool` and exits if the label is already pooled. That check only helps while the label stays in the pool. If the label is popped and shown again before the old wait finishes, InPool is false by then. The stale coroutine goes on to hide it and push it back, cutting the new showing short.

The simplest fix is to call StopAllCoroutines at the top of HideAll. All labels are being returned at that point, so every pending hide on this component is stale. I'll keep the InPool guard, since some other path might still return a label early. The comments that say the coroutines "see InPool and stop" after HideAll need rewording. The two sibling pools work the same way and need the same fix. A test should call HideAll, show the same label again at once, and check that it stays visible past the old deadline.